Two properties in the WBPostMesh COM interop interface, Expression and Name, are declared as System.IntPtr but marshal as BSTR strings. The type and the marshaling disagree, so using these properties through interop goes wrong. They should marshal the pointer value as-is.

Expression (DispId 3) and Name (DispId 4) both have the managed type System.IntPtr. Their getter returns and setter parameters, however, are marked MarshalAs(UnmanagedType.BStr). BStr marshaling is meant for string values, so an IntPtr tagged this way is a mismatch. The runtime probably rejects it or handles the value wrongly when these members are called through the interface. Since the declared type is a raw pointer, the caller owns and interprets the native memory, and the marshaler should only carry the pointer-sized value.

One option would be to change the property types to string and keep BStr. That would change the interface's public shape, and any callers that already treat these as pointers would break. I'll keep IntPtr and switch all four attributes, both returns and both setter parameters, to UnmanagedType.SysInt. The setters' In() and DispId attributes stay as they are. Callers that pass or read these values may still need a look for how they build or free the underlying strings. A test should read and write both properties through the interface and check that no marshaling exception occurs and that the pointer value round-trips unchanged.